The administration page's code-behind imports many namespaces it does not seem to use. Now that the listing entities are gathered under the data entities namespace, those extra imports risk ambiguous type names and hide what the page depends on. The page should import only what it needs and still build and behave as before.

The page imports a long list of namespaces: the CMS presenter, controller and view layers, data result, constant, enum, repository and custom-entity namespaces, and several PowerTools, Utility and Resources component namespaces. Entity types such as Utility, Building, Floor, ParticipantRole and ParticipantType are now being defined in ralmeVio.Data.Entities. That namespace is already imported, alongside ralmeVio.Components. With ralmeVio.Components.Utility and ralmeVio.Data.Enum also imported, a short name like Utility or ParticipantType could probably resolve to more than one thing, and the compiler would reject it as ambiguous. I could fully qualify each use or add aliases, but that covers up the real problem: the page does not need those imports.

So I keep only System.Data.SqlClient, the web namespaces, ralmeVio.CMS, ralmeVio.Data.DataContext, ralmeVio.Data.Entities, ralmeVio.DataCore, ralmeVio.Components and ralmeVio.CMS.Data.Entities. I still need to check that nothing on the page depends on an extension method or type from a namespace I drop, because a missing extension fails only where it is called. Another code-behind drops ralmeVio.Components.Interfaces in the same way, so other pages probably need the same check. There is no behaviour to test. The check is that the project builds without ambiguity errors and the page loads and saves exactly as before.